The back-end tests for documents cover only unique-value checks. Behaviour that users rely on has no coverage. When someone opens a document's file, edits it outside the application and saves it back, the stored bytes and recorded size must update, and this must happen within the document type's allowed file size. Deleting a document must remove it together with its stored files. A unique drop-down field left at "none" must not count as a value, so many documents can leave it empty. Entry-window tests now need WPF, so these guarantees must hold at the repository level.

This test class currently has a unique-value test. It adds two "Cheque" documents of one type and checks that IsThereRepetition turns true only once a code value repeats. That is the only document behaviour pinned here. The entry tests are being slimmed down to use the shared TestDatabase fixture. Their new summary says the document window needs WPF, and that saving and editing a document are tested through the back end in BackEnd/DocumentsRepositoryTests, which is probably this class. So I need to move the document save, edit and delete guarantees here, instead of building view models that depend on ContainerHelper and confirmation dialogs.

For the edited file, I take the single file that the fixture's AddDocument attaches and read it through DocumentsRepository.GetDocument. I first assert that FilesRepository.GetFileMaxAllowedSize reports 1024 for it. That is the limit the fixture's document type probably carries, and the write-back has to stay under it. Then I point file.Path at a temp file holding three bytes and call ModifyFile. Reading the file back with ReadFileBytesAndSaveToFileSystem must give exactly those three bytes. A fresh GetDocument must report Size 3, so both the content and the recorded size are checked to follow the edit.

For deletion, I call DeleteDocument on a new "Memo" document. GetDocument must then return null even when its second argument is true. Reading the document's former file ID must throw FileNotFoundException. That shows the files go with the document and are not left orphaned. Whether the repository removes the files itself or relies on a cascade still needs a look if the test fails.

The subtle case is a combo field left at "none", which is stored as Guid.Empty's string. I give a "Letter" type a ComboBox field and add two documents that both hold that empty value. IsUnique for Guid.Empty must still be true. IsUsedField must be false, because no real value is held. IsThereRepetition must be false even though two rows share the string. Otherwise making such a field unique, or changing its type, would be blocked by blanks. To prove the check is not simply disabled, I add a third document with a real chosen guid, and IsUnique for that guid must then be false. If the repository currently treats Guid.Empty like any other string, these assertions expose it, and the value queries need to exclude it.